The data manager layer still talks to SQL Server through System.Data.SqlClient. The application database is moving to PostgreSQL, so this data access code has to use the PostgreSQL provider. Otherwise saving the unified state option, and the other data calls, cannot reach the new database.

SaveUnifiedStateOption opens a SqlConnection from GetConnectionBase and builds a SqlCommand. The command is set to CommandType.StoredProcedure with CommandText "usp_UnifiedStateOption_Save". The move is being done across the data manager classes. GetConnectionBase probably returns an NpgsqlConnection after the move, so a SqlConnection variable here would no longer compile. The fix in this file is to import Npgsql instead of System.Data.SqlClient and switch the connection and command types to NpgsqlConnection and NpgsqlCommand. I keep the stored-procedure call shape so this class matches its siblings.

The rest of the method still needs a look. Any SqlDbType parameter types must become NpgsqlDbType, and any GetSqlValue calls must become GetValue, as in the other classes. Parameter names with the "@" prefix and the boolean and int mapping need to line up with the PostgreSQL function signature. A test should call SaveUnifiedStateOption against PostgreSQL and read back the saved unified default for the jurisdiction and setting ID.